The project summary printout shows each fan's selection values in the units the fan was selected in, not the units printed in the column headings. A fan selected at 9000 m³/h prints 9000 under an m3/s heading, so the summary misstates volume and possibly other values. Every value should print in its heading's unit.

In rptSummary each grid cell formats fan.SelectionVolume, SelectionTotalPressure, SelectionStaticPressure, SelectionVelocity and SelectionPower directly. The raw numbers are in whatever units the fan's SelectionInformation holds, but the headings are fixed. I will read fan.SelectionInformation once per row. Volume goes through ChangeVolumeUnit to vuM3S as vtActual, passing the stored volume type and conditions. Pressures convert to puPa, velocity to vuMS and power to pukW. Dividing by 3600 in the report would only cover m³/h input. Going through the conversion helpers handles every stored unit, and for volume also the type and conditions.

The existing ProjectTests summary check compares the printed text with VolumeToString(SelectionVolume). That fan is probably selected in m³/h, so the expected value becomes SelectionVolume / 3600. I should add a test that selects a fan at 9000 m³/h, finds the row's bricks by Y and asserts the volume cell reads "2.50".